When the week plan's form adds, edits or deletes a single task, the change is saved, but the current calendar and the current draft still come back with their old task list. The plan therefore shows stale tasks until the whole calendar is stored again. Both calendars, whether fetched directly or asynchronously, should always carry exactly the tasks currently stored for them, so that single-task edits show up right away.

Today GetCurrentCalendar picks the newest active calendar for the user by DateFrom, and GetCurrentCalendarDraft picks the newest inactive one by Id. Both return the CalendarModel as it is, so its Tasks are whatever the calendar held when it was stored. InsertOrReplace writes the calendar with its tasks, each one pointing at the calendar. The week plan's form and its delete, though, save or remove a TaskModel on its own, keyed only by CalendarId. Nothing refreshes the calendar's list after that, so the list and the stored tasks drift apart. I could make every single-task save and delete also patch the calendar's list, but that puts the same upkeep in several places and would probably be missed somewhere. The TaskModel rows keyed by CalendarId are the real record. So I will read them when the calendar is fetched, through one private helper that both getters use. GetCurrentCalendarAsync goes through GetCurrentCalendar, so it picks this up as well.

The helper has to pass null through when the user has no calendar or no draft. A calendar with no stored tasks should get an empty list, not keep its old one. I still need to check what assigning Tasks does on an object Realm manages, because it must not try to write outside a transaction. A test should store a calendar, then add one task and delete another by CalendarId alone, and check that both getters return exactly the stored tasks. It should also check that tasks belonging to another calendar are left out, and that a user with no calendar still gets null.